The 009 e-mail handlers and a few other services cannot be resolved from the shared Autofac container today, because several things they depend on are never registered. Affected are the mail background tasks (sending, folder sync, folder delete and cleanup), federation avatars, access policies, permission roles, and code that wants the server's own file and folder storage rather than the storage factory. The host should build and resolve all of these. Mail task settings should be read from the "EmailTasks" configuration section, with sensible defaults when that section is missing, so existing deployments keep starting.

The installer already wires most of the storage and mail infrastructure as singletons. That includes ExternalStorageFactory behind IExternalStorageFactory, the folder and file local storage factories, EmailTasksRegistrationService, ProcessRegistryService under both of its types, and LockService behind the Locks-namespace ILockService. The gap is on the consumer side. Handlers and services that now take the mail task service, the access policies service, the permission role service, the federation avatar service, or a single IPersistFileStorageService or IPersistFolderStorageService have nothing to bind to. Autofac then fails at resolve time, not at build time, so the failure only appears when a handler is first created.

For the mail tasks I register every part the task service is built from as AsSelf singletons: the folder-delete recovery, the coordinator, the SMTP status cache, the send-items loader, the sending visitor, the result writer and the dependencies bundle. EmailTasksService itself goes in as IEmailTasksService. Singleton lifetime matters here beyond matching the neighbours. A coordinator and a status cache only make sense if every handler shares the same instance. With per-dependency lifetimes, each handler would get its own empty cache and its own view of which mailboxes are busy. The task service takes its mailbox locks through the lock service registered just below, so that ordering is fine for Autofac anyway.

The options come from a lambda that reads IConfiguration, calls GetSection("EmailTasks").Get<EmailTasksOptions>(), and falls back to a new instance. Get returns null when the section is absent, and the fallback keeps hosts without that section working. I considered the IOptions pattern, but nothing else in this installer uses it. Consumers taking the plain options type keeps them simple and easy to construct in tests.

AccessPoliciesService and its interface are written with qualified names, the same way the lock service is, because the short names probably clash with types in other imported namespaces. FederationAvatarService and PermissionRoleService sit next to the other federation and role registrations.

The storage registration needs care. IExternalStorageFactory hands out a storage per storage configuration, kept under "external/<id>" beneath the file storage root. Some callers just want this server's own storage and take one IPersistFileStorageService or IPersistFolderStorageService directly. Registering PersistFileStorageService and PersistFolderStorageService against those interfaces gives them that, and a comment records the intent. One risk is that any component already expecting the factory could silently switch to the local storage if it also asks for the interface. I still need to check that nothing resolves the interfaces expecting a configuration-specific storage. I also need to confirm that the constructors of the two storage services, and of each mail task part, resolve against what is registered here, including any settings objects they take.

A test should build the container the way the host does and resolve IEmailTasksService, along with the message handlers from the Processing assembly as the bus tests already do. It should check that options come back with defaults when "EmailTasks" is missing and pick up values when it is present. It should check that the coordinator and status cache resolve to the same instance on repeated resolves. It should also resolve IAccessPoliciesService, IPermissionRoleService, the avatar service, and the two storage interfaces without error.